The job history reporting service no longer builds against the shared utilities: the helper it uses to look up a job's previous-year and current-year period 13 values, returning a default when the job is missing, is no longer reachable under the name this file uses. The report must compile again and fill in the LY and CY period 13 fields exactly as before. While fixing it, the file's references to its own company file and data context should follow the project's usual style, without changing which company file or context the report reads.

The report method builds a 24-month window starting one year before StartOfFinancialYear. It works out lastOperatingMonth from LastFiscalMonth plus one, clears hasLessThan13OperatingMonths when that comes out as exactly 1, and opens an EF context. Later, for each job history row, it looks the row up in resultLY and resultCY through Utilities.CollectionExtensions.GetValueElseDefault. When the lookup returns something, it copies the period 13 fields. When it returns null, the row keeps the values it was built with. The lookup helper is probably a dictionary extension that now lives in Utilities.DictionaryExtensions, so both calls have to name that class. Whether a CollectionExtensions version still exists needs a look, but the dictionary one is the right target either way. The keys are anonymous types that compare by value, so the lookup itself stays as it is.

I also want to switch base._companyFile and base.CreateEFDataContext to this. For the field nothing changes. For the method there is a trap: if CreateEFDataContext is virtual and this class or a subclass overrides it, this.CreateEFDataContext dispatches to the override, while base. always called the base implementation. I need to confirm there is no such override before making the switch. Otherwise the report could quietly start reading through a different context.

I'm not touching the fiscal-year arithmetic, the hasLessThan13OperatingMonths rule, or the register cut-off logic. A test should cover three cases. A job with registers in the years read gets LYPeriod13Inc and the CY period 13 fields copied from resultLY and resultCY. A job missing from either dictionary keeps its original period 13 values instead of throwing or being zeroed. A LastFiscalMonth of 0 still clears the flag, as the comment describes.